The splice editor's write-back goes to the wrong columns. When a joint is moved in the editor and written to the column grid, the new splice heights do not land in 箍筋端距1 and 箍筋端距2, so the schedule keeps using the old positions. Moved splices should be stored where the schedule reads them, and nothing else in the row should change.

The editor's local grid keeps splice offsets at indices 8 and 10. It also groups parent rows by a "name-" prefix. The existing test was written to match that. Its rows put values under headers that do not fit them: "KZ1-1" under 柱部位 and "C25" under 轴线长. It then asserts that local [8,1] becomes 510 and that parent cells 8 and 9 read "C25" and "套筒". That only passes because the test uses a fake layout. So I am changing the editor to read and write local columns 3 and 4, and to group rows by 柱编号.

The test needs rows that use the real headers: 柱编号, 位置 as "n层", 柱高, 箍筋端距1, 箍筋端距2 and 上接配筋. After one Jietou_weitiao(10) and confirm, local [3,1] should be 510. After 写入单柱, the parent row should read 510, 1000 and "4C25". I look these up by column name instead of by index, so the check does not depend on column order. The untouched 箍筋端距2 and the unchanged 上接配筋 matter as much as the moved value. They show the write-back does not spill into other cells. A second test elsewhere checks that the schedule picks up the moved splice.